Several test classes each keep their own private copies of small driving steps: sending a server call and waiting for its answer, relaunching on the same data folder, booting a user past the tutorial onto the normal map, and clicking an object through the event system. Other test classes cannot reuse them, and the copies can drift apart. These steps should live in one place that every test class derived from the common base can use.

Right now the map-related test class privately defines a static `Send` that runs frames until `ApiDataManager` is no longer busy and then checks `HTTP.PacketSuccession`. It also defines an instance `BootToNormalMap` and a static `Click` that fires a pointer click through `ExecuteEvents`. `TitleBootTests` has its own private `Relaunch`, which calls `Engine.Reset` and `CryptographicProtection.CleraLocalMemoryUUId`. `BootToNormalMap` repeats those same two relaunch calls inline instead of using `Relaunch`, because it sits in a different class. The shared base class already has `Boot` and `LoadTitle`, so that is the natural home. I'm moving all four there as protected statics, and `BootToNormalMap` can now call `Relaunch` rather than duplicate it.

The base needs `UnityEngine.EventSystems` for `Click`. The two test classes lose their private copies, so their calls resolve to the inherited versions. Any other private helper with the same name in a derived class would hide the base one, so that is worth a search. `Click` depends on `EventSystem.current`, which can be null outside a loaded scene. That behaviour doesn't change. The existing tests should pass unchanged, which is the main check. Later tests can then click through the map without copying anything.